The knowledge base list misbehaves when a file fails to load and shows that failure as an error row. Selecting such a row can crash the license-protection query. Checking it shows a warning, yet the box still ends up checked. Unchecking it tries to remove something that was never loaded. Its date, "?" and error message also sit one column to the left of where they belong. Separately, the "Use Knowledge Base" toolbar button always shows as checked instead of matching the selected row. And the file-name-only step splits only on backslashes. All of this should behave consistently and without errors.

Every row in lviewKnowledgeBases carries a ListViewItemTag. For files that failed to load, the tag holds the FileInfo but its KBInfo is Nothing. Several handlers still assume KBInfo is always set. IsLicenseProtected reads it.KBInfo.IsLicenseProtected directly, and its summary pushes the null check onto the caller. That promise is easy to break, because an error row can be selected like any other. I would rather the function answer False for an error row and document that, so no caller has to remember to check first.

The ItemCheck handler has two matching holes. When the user checks an error row, it shows the exclamation box and exits, but it never resets e.NewValue. The ListView therefore completes the check and the row looks active. Setting e.NewValue back to e.CurrentValue before exiting keeps the box unchanged. On the uncheck side, the plain Else calls RemoveKnowledgeBase(KBInfo) even when KBInfo is Nothing. Turning that into ElseIf Not KBInfo Is Nothing means nothing is removed or marked as out of use for a row that was never loaded.

When the error row is built in the catch path, its subitems are the date, "?" and ex.Message. A normal row evidently has one more column before the date. I will add an empty subitem first so the remaining values line up under their own headers. I should confirm the column order against the header setup and the normal-row code path before relying on that.

In the selection handler, the "Use Knowledge Base" StateButtonTool is set to Checked = True no matter what. It should mirror SelectedItems.Item(0).Checked. The m_bSkipToolEvents guard is still needed around it, so setting the state does not fire the tool's own handler back into the list.

Both extraction calls strip the path with Substring after LastIndexOf("\"). That breaks on paths that use forward slashes. System.IO.Path.GetFileName does the same job, is clearer, and also returns the whole string when there is no separator. I will shorten the comment to match.

Tests should cover an error row in several ways. Selecting it and querying IsLicenseProtected returns False without throwing. Checking it leaves it unchecked after the warning. Unchecking it does not call RemoveKnowledgeBase. Its date lands in the date column. The toolbar button should follow a row's checked state in both directions. Path stripping should give "amounts.kba" for "C:\KB\amounts.kba" and for a bare "amounts.kba".